Callers of the date conversion utilities have no simple way to do a few common jobs. They cannot build a local date that degrades gracefully when the year, month or day is invalid. They cannot mark a DateTime as local. They cannot encode and decode a uint timestamp with extension syntax. Add these so call sites stop repeating try/catch and cast boilerplate.

The class already has FromDateTimeType1 and ToDateTimeType1 for the type-1 timestamp encoding, and each returns or takes an int. Callers that store timestamps as uint have to cast at every use. Building a DateTime from components that may be invalid also throws ArgumentOutOfRangeException, so each caller wraps it. I want a GetDateTime that returns a Local-kind date at midnight and falls back to a Local-kind DateTime.MinValue. Plain MinValue is Unspecified, and mixing kinds causes subtle comparison and conversion problems, so I keep one static readonly MinValueLocal sentinel.

ToLocalTime only relabels the kind with SpecifyKind. It does not shift the clock, unlike DateTime.ToLocalTime, and its name should be read that way. GetTimeStamp and DecodeTimeStamp are thin extension wrappers that cast between uint and int. For values past int.MaxValue the cast wraps, so behaviour follows the Type1 functions. Tests should pin down three things: invalid input like February 30 gives MinValueLocal with Local kind, a valid date round-trips through GetTimeStamp and DecodeTimeStamp, and ToLocalTime keeps the ticks unchanged.